On the statistics chart, tapping a plotted point on the first page shows its date and value, but on the second or any later page the tap does not name the point under the finger. The readout should show the right day and value on every page, because paging back through older results is the main reason to use the chart.

While the chart draws each point, it records the point's screen x and y in var_pendowndata so that a later tap can be matched to a reading. Today it stores them at column index minus intalt. intalt is probably the offset of the current page. On page one that offset is likely zero, so storage and lookup agree and the first-page test passes. On a later page the data is shifted to other columns, so the tap matches the wrong entry or none. The lookup side probably already works with the plain index, and I still need to confirm that. Storing at index, instead of shifting the lookup as well, puts the fix in one spot and keeps page one unchanged. I also need to check that index stays within var_pendowndata's bounds on later pages.

The test should set up two readings, 30 days back and 1 day back, with prefs that split the chart into two pages. It opens stats and checks the page label shows "1/2", moves next and checks "2/2". It then taps where yesterday's 8.0 should be drawn, using the 3.6 to 11 scale. It expects the pressed-point label to read yesterday's date followed by ": 8.0". Finally it moves back and checks "1/2" again, so paging still works after the tap.